The process-list cells build their layout with fluent edge calls such as `Info.AtTopOf(ContentView)`, and that constraint code no longer fits the layout approach the project now uses. The cells should build cleanly again and lay out exactly as before: same edges, insets, priorities and heights.

In `CreateConstraints` this cell builds an array from calls like `Info.AtTopOf(ContentView)` and `Info.AtLeftOf(ContentView, 1)`. It passes that array to `NSLayoutConstraint.ActivateConstraints`, which only accepts real `NSLayoutConstraint` objects. With the fluent-layout library, those edge helpers return fluent layout descriptions rather than native constraints, so the array cannot go straight into `ActivateConstraints`. The library's own entry point is the `AddConstraints` extension on the view. I am calling it on `ContentView` because every item here is either `ContentView` or one of its subviews, which makes it a valid common ancestor. I could convert each entry to a native constraint and still activate it, but that adds noise. The library idiom keeps every cell consistent.

The same swap and the fluent-layout `using` go into the sibling cells. Some of them also drop the `Views.Base.Core` import, probably because that namespace held the old helpers, though I still need to check that. Elsewhere `AnnotatedStyles.BodyFontRegular` now has to be invoked as a method. I need to make sure the 999/1000 priorities, the negative bottom constant and the maximum-height rule still come through the fluent calls unchanged. A layout test should pin down that each cell's subviews end up with the expected frames and insets, for example the left inset of 1 on `Info`, and that the height follows the content.